The raid main screen breaks when the game data holds no raid info, because the code reads the raid mode without checking for it. The screen should still open and behave sensibly when raid info is missing, rather than failing during setup or on the defeat panel.

Right now `raidInfo` comes from `GameDataManager.Instance.GetRaidInfo()`, and the code reads `raidInfo.mode` straight away to choose between the "Single" and "Multi" layouts. Later, the defeat-panel path reads `raidInfo.mode` again to decide whether `automatic` is active. If `GetRaidInfo()` returns null, probably when the screen opens before raid data is loaded or after it is cleared, both reads throw. The existing comment says any mode other than Single shows Multi, so a plain else would also pick Multi for null. I don't want that. When there is no info, I leave the layout alone and pick neither.

I am adding null guards at both spots instead of returning early. An early return would skip the auto-feature setup that follows. On the defeat panel, null should just mean `automatic` stays hidden. I still need to check whether anything after this assumes one layout is always active. Tests should cover a null raid info (no exception, `automatic` off), Single, Multi and Guild.